A battle resumed from its autosave comes back with the wrong HP for units that carry an HP perk. The save stores HP with the perk bonus taken off, but the load never adds it back, so a resumed unit is weaker than when the battle was saved. Resumed units should keep the HP they had, perk bonus included.

The battle flow tests should also cover more than they do now. The reward pack should be checked at its upper limit, not after a single equip. A patrol should be checked using both of its members and both of its entry tiles.

The save side is deliberate. When InGameSaveManager writes a tile's unit, it stores HP minus GetPerkHP() and AP minus GetPerkAP(), so only base values go to the slot. The load side only half matches it. In the second pass, run after perks are unlocked again, the manager sets HP straight from the saved value and resets AP to fullAP. EquipmentManager's load path also assigns both saved values with nothing added. A unit with an HP perk therefore resumes short by exactly its bonus.

I think the fix belongs on load, not save. One option is to stop subtracting the bonus when saving. The existing comment gives the reason for subtracting: perks are unlocked again on load, and the bonus must not count twice. Since HP is written in a pass after the unlock, the clean symmetry is to keep base values in the slot and add GetPerkHP() back wherever the saved HP is read. EquipmentManager should also add GetPerkAP() back for AP. In the save manager, AP still goes to fullAP, so nothing changes there. Tiles marked occupied but holding no unit stay skipped, and the counter still advances. Both comments need rewording so they say load adds the bonus back.

There is a second problem in the same rebuild. The cleanup loop walks UnitControl.instance.allUnits while removing from that same list. A C# List throws if it is changed during a foreach, so the loop has to walk a copy, for example ToArray(). A resumed battle with a fallen unit would probably hit this, and the saved-battle test drops one of the drones.

For the test, SaveLevel currently gives the Rally perk a cost and no bonus. That means the resume check on t[1, 0].unit.HP, now 4, passes whether or not the bonus survives. I'll give Rally HPBonus = 2 and expect 6. The test then fails under the current load and passes only if the bonus is restored on top of the saved base. The J32 comment should mention the +2.

The other two flow tests are thin. J30 calls EquipRewardBackPack once and expects two items, which says nothing about a limit. Calling it ten times and expecting three pins the pack's maximum: repeated equips must stop adding once it is full. I read three as the reward pack's capacity, though it is worth confirming in the rewards code. The J30 comment should say the pack fills with 2 to 3 items.

For J31, the patrol has one member and one entry tile, so a second member or entryTile2 is never exercised. I'll add a Ghoul after the Ratkin and set entryTile2 to tiles[7, 4]. The test keeps the existing message and Ratkin checks on tiles[7, 5] and asserts the Ghoul appears on tiles[7, 4]. That verifies each member lands on its own entry tile, in order.